The Hyper-V virtual machine migration operation is hard to read because its local variables have meaningless names like num, num1 and num2. In the migration state check, the processor setting lookup, the suspend/power-on sequence, the resource update and the migrate call, a reader has to trace each out-parameter or return value to learn what it holds. I want these locals to carry names that say what they are: the migration progress, the processor limit and reservation, and the job result codes. Behavior must not change. This matters because this code is tricky and is being maintained by people who did not write it.

Today this operation class uses generic names for almost every local. In IsMigrated, the uint filled by GetMigrationState is called num, yet it is the migration progress, and the debug log already labels it " progress:". In the method that checks processor support and then migrates, two ulongs called num and num1 receive the limit and reservation from TargetScope.GetNewProcessorSettingInfo. They are then passed to UpdateCMDB, whose parameters are NewLimit and NewReservation. A uint called num2 holds the return code of Suspend and later PowerOn, and it is handed to base.WaitForJobCompleted. The resource update path and VirtualSystemMigrate each keep a similar uint num for the code from ModifyResources or Scope.VirtualSystemMigrate.

No single bug causes the problem. The names just carry no meaning. A reader meeting UpdateCMDB(num, num1) cannot see the order of limit and reservation without opening GetNewProcessorSettingInfo. Reusing num2 for both Suspend and PowerOn hides that it is simply "the result of the last job call". Other files in this set are getting the same treatment, with str3 becoming operationalLog and num/num2 becoming lowerBound/upperBound, so this file should match that style.

I will name them progress, limit, reservation and result. I thought about going further, for example splitting the reused Suspend/PowerOn variable into two separate ones, or inlining the call straight into WaitForJobCompleted. Each result here is used only once, right after it is set, so inlining would work. But keeping the locals makes debugging easier, since the code is visible in a watch window. It also keeps this pass purely a rename, which is easy to review. The reused variable stays reused and becomes result. In the ModifyResources block, the `uint result = 0;` followed by assignment is redundant, but I leave its shape alone so nothing but names changes.

Edge cases are about collisions and scope, not logic. The field this.job and the out-parameters stay as they are. The new names must not shadow a field or parameter. In UpdateCMDB the parameters are NewLimit and NewReservation, which differ from the caller's limit and reservation, so nothing clashes. result is declared in separate scopes: the suspend branch, the resource-update block and the try block in VirtualSystemMigrate. Each is its own local, so the compiler will not complain. The argument order to UpdateCMDB has to stay limit first, reservation second, matching the out order of GetNewProcessorSettingInfo. I will check that carefully, because a rename is exactly where such a swap can slip in.

Nothing else in the file needs to change. Method signatures, log text, the Thread.Sleep pauses and the re-lookup through SearchVM all stay identical. The IsMigrated condition also stays: Success plus a matching TargetScope Uuid. Callers of this class see no difference.

A test should confirm behavior is unchanged rather than test the names. The useful check is that, with suspend requested on a powered-on machine, UpdateCMDB receives the limit and reservation values from GetNewProcessorSettingInfo in the same positions as before. Suspend, migrate and power-on results should each still reach WaitForJobCompleted. IsMigrated should still return true only when the state is Success and the owning node's scope matches the target. If no harness exists for these WMI-backed calls, a build plus a careful review of argument order is probably the practical check.